The service's "status" reply reports only the connection state and the pending login actions. It says nothing about the individual sites in the session, and it does not surface a session-level failure. Once someone is signed in, they cannot tell from "status" which sites are up or why the session broke. The reply should list each site's status and report a session error the same way a refused sign-in is reported.

Today GetStatus builds "connection=<status> pending=<types or ->". It appends " error=<message>" only from _lastRefusal or from the first pending LoginAction whose ErrorMessage HasError(). Session-level details are never consulted. I can reach them through _statusProvider.SessionDetailsHandler.SessionDetails, which exposes Sites keyed by name and an ErrorMessage. I'll add a sites field between connection and pending, formatted as name:status pairs joined by commas, with "-" when Sites is null or empty to match the pending convention. For the error, I'd rather not add a separate branch. I'll append the session's ErrorMessage to the pending action errors and keep the single FirstOrDefault(HasError). That keeps the precedence as refusal first, then login actions, then the session. I read SessionDetails once outside the lock and reuse it, so Sites and ErrorMessage come from the same object. Whether SessionDetails itself can be null needs a look, and so does whether HasError tolerates the value it returns.

The doc comment must describe the new field and the session-failure case. The integration test's exact-match pattern will break because of the inserted sites field. After login the connection may also settle on Connected rather than LoggedIn, so WaitForStatus should match a regex. The assertion should pin connection=(LoggedIn|Connected), a non-empty sites= value, and pending=-.